The resource members in the LogStrings class of the Resources namespace have names that don't match their values. ApplicationName holds the archive database file name, ApplicationDescription holds the Gmail IMAP host, MaxDestFolderKey holds "version", and InsertDestinationFolder inserts into Message. The same is true for most of the archive SQL statements and their error messages. Anyone reading BackupDatabase or ConfigurationHelper has to open the resource file to learn what a call does. I want every member to be named after what it holds, with no change to any string value or behaviour.

Right now the resource class pairs many accessors with values they don't describe. ApplicationName returns "Archive.db3", ApplicationDescription returns "imap.gmail.com", and SettingsFilePath returns only the format "{0}". In the archive section it is the same pattern. SelectFolderByName queries Mailbox, InsertFolder inserts into Mailbox, InsertDestinationFolder inserts into Message, and InsertSenderFolder inserts into Folder. InsertRecord is actually an UPDATE on Run. The whole MaxDestFolder family reads and writes DbVersion. The strings themselves are correct. Only the labels mislead, and that matters because the SQL schema has real tables called Mailbox, Folder and Message. A member named InsertFolder that writes to Mailbox invites someone to wire the wrong statement into a command.

The fix is to rename each member after what its value is. Statements follow a verb-plus-table pattern: SelectMailboxByName, InsertMailbox, InsertMessage, InsertFolder, InsertMessageUid, InsertAttachment, UpdateRun. Lastuid accessors become SelectLastUid and UpdateLastUid, and the uid lookup becomes SelectMessageUid. The version members become VersionKey, SelectArchiveVersion, UpdateArchiveVersion, ReadArchiveVersionError, UpdateArchiveVersionError and ArchiveVersionRowsAffected. The mailbox-summary query pieces become SelectMailboxTotals, WhereMailboxNameLike and GroupByMailboxOrderByLastSync. The first hunk's settings become ArchiveFileName, GmailImapHost and LocalSettingsPathFormat. Every string value stays byte-for-byte the same, including the message texts.

I could instead rename the callers' fields to match the old names, or fix only the worst cases. Neither removes the trap at the source, and the resource file is where people look the strings up. I am also not renaming ConfigurationHelper's public AppName and AppDescription, or BackupDatabase's statement fields such as statementInsertDestinationFolder, in this step. Those are wider surfaces, so I'm keeping this change limited to the resource members and their call sites.

One trap is name reuse. InsertFolder already exists and meant "insert mailbox". After the rename it means "insert into Folder", which was the old InsertSenderFolder. Because the old name keeps compiling, a caller that is missed would silently switch from the Mailbox insert to the Folder insert. I have to update both call sites together. In BackupDatabase, statementGetOrInsertFolderName moves to InsertMailbox and statementInsertSenderFolder moves to InsertFolder. SelectMessageId, SelectLastSync and UpdateLastSync already fit their values, so they keep their names. Those unchanged names need no caller edits.

Other call sites must follow. ConfigurationHelper reads the two settings and the local-settings format. BackupDatabase prepares most of the statements. Callers of the remaining renamed members in the other hunks need a look: the uid statements, attachments, mailbox totals, the message update and its two error texts, the version members, UpdateRun and InsertMessageError. The compiler flags any old name that no longer exists. InsertFolder is the one exception, and I'll grep for it by hand.

A test should pin each renamed accessor to its exact current string. It should also open an archive, insert a mailbox and a folder, and check that each row lands in the intended table. That catches any mix-up between InsertMailbox and InsertFolder.